The ability range checks in the HeroMissile receivers, and in many other places, use a hard-coded 207 as the upper bound. Adding or removing an ability would leave every one of them stale. Bad ids could then get through, or valid ids be dropped or read out of range. The bound should follow the ability enum automatically everywhere.

HeroMissile's two RPC receivers reject a call when the ability is below 0 or at least 207. Replicate also asks HeroRules for a rule before it does anything. The same literal shows up in the other RPC guards, in the arrays indexed by ability, in the Enumerable.Range scans, and in the HeroRules load check that requires exactly 207 modifier sets. None of these is tied to the enum, so a roster change means hunting down every copy, and any one missed becomes a wrong bound. I plan to give the Ability enum a trailing Count sentinel and write (int)Ability.Count in each place. A named constant elsewhere would just be one more number to keep in sync by hand. I ruled out Enum.GetValues because it is slower and gives wrong results if the values are not contiguous.

The sentinel has to come last and must never be a real ability. Every loop and switch over the enum needs checking so it does not treat Count as a card. Comments that mention 207 or 0–206 still need a look. A test should pin Ability.Count at 207 for now, and it should show that an id equal to Count is rejected while Count − 1 passes.